The shared helper that builds timestamped log and request file names is spelled `FileExtention`, a misspelling of "Extension". Every caller across the exchange and ClassicData integrations carries the typo, which makes the helper hard to find by search and looks careless in the codebase. The helper should be spelled correctly everywhere. The behaviour and the generated file names must stay exactly the same.

In this file, the CrashCar24 storno and export paths save their request and response objects to `_settings.VerzeichnisLog` through `XmlFileManipulation.SaveAsXmlFile`. Each file name comes from `FileExtention.GetFilenameWithDateTime("requestStorno.xml")` and similar calls. The helper works. The only problem is its class name. Since the class is being renamed to `FileExtension` wherever it is defined, every call site has to switch in the same step or the build breaks. That covers the three calls here, the ClassicData error logging, the Rw40 request, response, bid and HTML logging, and the Copart calls that use the fully qualified `CombiPlusCore.` name.

I'm doing a straight rename rather than keeping a forwarding alias under the old name. The helper is internal, and an alias would leave the typo in place for new code to pick up. The arguments, the directory prefixes and the `SaveAsXmlFile` calls stay the same, so the log names still keep their base names and only the class reference changes. Before finishing I still need to search the whole solution for any remaining `FileExtention` uses, including in files I haven't opened. No new test is needed beyond a clean build. An existing test of `GetFilenameWithDateTime` would probably only need its reference updated.